On the warehouse stock-count detail form, opening the serial picker for a row crashes when the count document's master has no serial list loaded (SerialList is null). The picker should open normally and show no pre-selected serials in that case.

Right now I build filter.CurrentSerial by calling AddRange on _current.AnbarGardaniMaster.SerialList?.Where(...), which selects serials of type SnadAnbarGardaniPishnevis that belong to _cls.Guid, have HasSerial set, and are unassigned or tied to _current.Guid. The null-conditional operator keeps the Where call from throwing, but it then hands null to AddRange. AddRange throws ArgumentNullException on a null collection, so the form fails before FRMSerial is even constructed. A master with no serials yet, probably a fresh document, is exactly when this happens.

The smallest fix is to coalesce the result to an empty IPrdSerial sequence, which keeps the existing filter untouched. I could instead wrap the whole call in a null check on SerialList, but the coalesce stays on one expression and reads the same. A test should open the serial dialog with a null SerialList and confirm it opens with an empty CurrentSerial. A second test should confirm that a populated list still yields only the matching serials.